The car controller and the steering-wheel script store the current platform as a plain integer and compare it against bare numbers (0, 7, 8, 11) to decide between mouse and touch input. Nobody can tell which platforms those numbers mean without looking them up. The checks should name the platforms they mean, so the input branching is readable and harder to get wrong.

Right now CarController casts Application.platform to an int in its setup and keeps it in the `platform` field. Update then tests `platform == 11 || platform == 8` to release power and brake when there are no touches, and `platform == 0 || platform == 7` to take the mouse path. Every other value falls to the touch branch. Rotation does the same with its `Platform` field. Only a comment there says that 0 and 7 are OSXEditor and WindowsEditor. In CarController the comment just lists the raw numbers. The cast throws away the enum, so the code depends on magic numbers that mean nothing without a lookup.

I'll type both fields as RuntimePlatform and drop the casts. I'll compare against the named members: OSXEditor and WindowsEditor for the mouse path, Android and IPhonePlayer for the no-touch release. I'm assuming 11 and 8 are Android and IPhonePlayer, which I should check against the enum. A named constant next to the int would also work, but it duplicates the enum Unity already provides. The behaviour should stay the same on each platform. A test should check that the editor takes the mouse path and that mobile zeroes power and brake with no touches. Any other code that reads these fields as ints needs a look too.